Several local names and one helper in the element export code say something different from what they hold or do. The tag loop stores an element type in a variable named like a type name. The helper that turns an API exception into 0 has a name suggesting "none if zero". The floor block uses the opaque names fb and fb2 for the bounding box and the thickness. I want these renamed so each name says what it holds. The exported JSON and all behaviour must stay exactly the same. The point is that the next reader should not be misled.

The export code is correct as it stands, but its names get in the way. In the loop over tracked tags, `tipAdi` holds the result of `belge.GetElement(t.GetTypeId()) as ElementType`. That is an `ElementType` object, not a name. Only `TipAnahtari` turns it into the string written under "tip". The name `tipAdi` ("type name") makes the reader expect a string and then wonder why it is passed to `TipAnahtari`. I will call it `etiketTipi`, "the tag's type", which is what it is.

The helper is the more misleading case. `SifirsaYok` reads as "if zero, none". What it actually does, per its own summary, is return 0.0 when the property getter throws one of two exception types, and let any other exception propagate. It never turns zero into anything. The duct and pipe section code relies on this. `mc.Diameter` goes through the helper, and a zero or failed result is treated as a rectangular section, which then reads `Width` and `Height` through the same helper. I will rename it `HatadaSifir`, "zero on error", which matches the body. The comment above the diameter read names the helper explicitly, so it has to change too, otherwise it will point at a name that no longer exists. The helper is `private static`, so its callers should all be in this file. I will still build to be sure none are missed.

In the floor block, `fb2` is the bounding box from `get_BoundingBox(null)` and `fb` is the thickness. The thickness comes from `FLOOR_ATTR_THICKNESS_PARAM` or, when that is missing, from `Max.Z - Min.Z` of the box. Both values are in feet until `Mm` converts them. I will call the box `dosemeKutusu` and the thickness `kalinlikFt`. Putting the unit in the name matters here, because the same expression feeds `Mm` and a reader could otherwise assume it is already in millimetres. The existing comment about 0.656 ft giving about 200 mm stays and now agrees with the name.

I considered going further. I could make the helper return a nullable double so that "failed" and "really zero" are distinct, or fold the floor fallback into a separate method. Either one changes behaviour or structure, and the rectangular-section fallback depends on the current zero-on-failure contract. This task is naming only, so I keep every expression, every JSON key ("tip", "kalinlik", "sinir", "ustKot", "bicim", "genislik", "yukseklik") and every control path exactly as they are. The same kind of cleanup seems to be going on in related source files, and similarly opaque locals there are worth a look, but this file stands on its own.

The edge cases are the ones the behaviour already covers, and none of them should move. A tag whose type lookup fails still writes a null "tip". A floor without a bounding box still gets no "doseme" object. A floor without the thickness parameter still falls back to the box height. A duct whose `Diameter` throws one of the handled exceptions still becomes a "DIKDORTGEN" section, while any other exception still escapes.

For tests, the useful pin is that the export output is byte-for-byte unchanged for a model containing tags, round and rectangular MEP curves, and floors with and without the thickness parameter. Where the helper can be exercised directly, a check that it returns 0.0 for each of its two handled exception types and rethrows anything else documents the contract the new name now states.